In this repositoryex request, the guest-exclusion check fires for the File repository type. It should fire for None and NoneBackupHistory, so guests are turned away on the right backends. The file must also keep building now that the repository service namespace's types are gone.

Today FetchMessage checks whether Repository.AdapterManager.Adapter.Type is File or NoneBackupHistory. If it is, it looks up the user name from the session and handles "guest" specially. The pairing looks wrong: NoneBackupHistory is the None variant, so the check probably belongs with None and not File. I'll swap File for None and leave NoneBackupHistory alone. A guest on a File repository will then pass through, and I still need to confirm that is intended. A test should pin down three cases: a guest on None or NoneBackupHistory is excluded, a non-guest there is not, and a guest on File is no longer excluded.

The file also relies on oz.framework.repository.service for Repository, the service errors and OZCPResponse. That namespace no longer supplies them. Rewriting every reference would touch the whole body. Instead I'll drop the import and alias Repository to zWjZ, a holder whose name is unclear but which still exposes Repository2. I'll also alias ServiceError to OZServiceExceptions and OZCPResponse to OZMessage. The sibling message file in oz.framework.cp.message needs the same aliases.